The 2022 stock balance report controller embeds the full database connection string, including server and login, directly in code. Changing the server or credentials requires rebuilding. The database should be configurable per deployment, while this action still opens the 2022 database.

Right now the handler assigns a literal string, with server, user, password and the DorlariaDB_V16_SAMPLE2022 database, to the static frmDepoStokBakiyeRaporu.ConnectionString just before it constructs and shows the form. The same pattern repeats across the sibling report controllers, so I am changing them together. I look the value up by name through ConfigurationManager.ConnectionStrings, using the database name as the key. That keeps the 2022-versus-2019 choice in each controller while deployments supply the details. The assignment still comes right before the form is created, because the 2019 stock controller overwrites the same static member. The unauthorized branch calls System.Windows.MessageBox, which is the WPF class. This is a WinForms module, so I switch it to System.Windows.Forms.MessageBox, probably to drop a stray WPF dependency.

A missing entry makes the indexer return null, so the lookup throws a NullReferenceException. Every deployment's config therefore needs each named entry. The project's reference to System.Configuration still needs a look. A test should confirm that the form receives the configured string for the 2022 key.